The gameplay scripts carry small bits of dead code and redundant casts. Examples are unused locals in the walk helpers, casts on values that are already the right type, and temporaries that are assigned once and never read. These clutter the code and cause compiler warnings. I want them cleaned up without changing any gameplay behaviour.

In MateAggressiveScript, WalkForward and WalkBackward each compute moveAmount from myTransform.TransformDirection(moveSpeeds) and then never use it. The actual movement is myTransform.Translate along local Z by movementSpeed * Time.deltaTime, or its negative. The forward method's comment even says moveAmount is not used. I'll drop the local in both methods and trim that remark from the comment. TransformDirection has no side effect that matters here, so translation stays identical. The moveSpeeds parameter becomes unused. Callers probably still pass it, so I'll keep the signature, and the "should use the vector value" note still describes intended future work.

GetCurHealthPercentage casts both operands to float. Casting curHealth alone already forces float division, so the second cast is noise. A zero maxHealth still yields NaN or Infinity rather than throwing, as the comment says. I'll make the same cast cleanup in the sibling scripts: the health and experience ratios in EnemyAggressiveScript and SimManager, the unneeded GetComponent casts, and the unused Instantiate results. There is no new behaviour to test. A quick check that health percentages and movement distances per frame match before and after would be enough.